When a table has more than one unique constraint, the generated CREATE TABLE statement merges them. Every column after the first unique constraint's first column goes into that one UNIQUE clause or is lost. Each unique constraint should come out as its own UNIQUE clause, holding its own columns, so the schema that gets built matches the metadata.

In the "U" branch, only the first unique row opens a UNIQUE clause, and bFoundAK decides that. Every later "U" row goes to the else branch as another column of that clause, whatever its CONSTRAINTKEY. The existing comment admits it: when the key differs, the Replace finds no marker and the column is dropped. So a second constraint such as UQ_ITEM_TYPEPRICE on ITEMTYPEKEY and PRICE never appears. I'll open a new clause when bFoundAK is false or when sConstrKey differs from the key last seen, and store that key in sConstraintKeyPrevious each time a clause opens. This depends on a constraint's rows arriving next to each other, which the ordering of the query probably guarantees, but I need to confirm that. Opening a new clause leaves the old marker in place; the existing code then blanks any leftover #COLNAME# before appending the next template.

I also need to check that sConstraintKeyPrevious is declared and initialised before the loop. I'll correct the comment too. The test should add a second unique constraint with two columns to ITEM and assert that the output contains "UNIQUE (NAME)," followed by a new line and "UNIQUE (ITEMTYPEKEY, PRICE),", with the columns in order.